In the method that turns an email and its attachments into a single PDF (it logs itself as PDFCreator.CreatePPFFromEmail), the local variable names mislead. A string called convertedFile never holds a converted file. It is only used to build log messages, and a comment has to say so. The merged result sits in resultOfCombinintAllFiles, which is misspelled and vague. Readers should be able to tell from the names alone what each variable holds, so this code is easier to maintain. Behaviour, log text and the returned path must stay exactly as they are.

Right now the method declares convertedFile up front. It is first built into a message listing the attachments extracted from the email, and that message is logged at info level. Later, when an attachment fails to convert and a DCException is caught, convertedFile is reused for the error message passed to the logger. A comment before the first use warns that the variable is just a log buffer and that the real result comes from the merge. The merge calls CombinePDFs on the PDFManipulator and stores the result in resultOfCombinintAllFiles. An empty string there raises DCConversionException; anything else is returned.

The fix is to name each variable for what it holds: logMessage for the buffer and combinedPdfPath for the merge result. I would rather keep one reused log buffer than split it into two locals. The only problem is the name, and one string declared at the top still fits how both log sites use it. With the new name, the part of the comment that excuses the old name can go. I'll keep the note that the method's real result comes from the merge. The format strings, log levels, the empty-string check and the return value all stay as they are, so callers and log output see no difference.

Nothing outside the method refers to these locals, so no other code needs to change. It is worth checking that convertedFile is not used anywhere else in the method, such as in a finally block or an attachment path, before renaming it. Existing tests of this conversion path should pass unchanged: same extraction log text, the per-attachment error still logged without rethrowing, DCConversionException when the merge returns empty, and the combined path returned otherwise.